The power-ups store now sells upgrade levels, and when the player can't afford one the not-enough-coins pop-up appears over it. Closing that pop-up today always drops the game into the character store state, even if it was opened from the power-ups store. As a result the player ends up in the wrong state and can't navigate back correctly. The pop-up should return to whichever store it opened over. Going on to the coin packs should likewise come back to that store.

Right now showNotEnoughCoinsDialog just switches currentGameState to notEnoughCoins and shows the dialog. ClosePopUp hard-codes the return to gameState.characterStore. That held while the character store was the only caller, but the power-ups store now runs out of coins too. Its close would then leave the state machine claiming characterStore while the power-ups store is on screen. notEnoughCoinsToCoinPacks also fires OnInPurchaseDialogFromCharStore unconditionally, so opening the packs from the power-ups store would wrongly tell the character store to remember a character.

I'll keep a private field for the state the pop-up opened over. showNotEnoughCoinsDialog records currentGameState there, and ClosePopUp restores it. The pop-up is an overlay and doesn't go through openDialog/setState, so the new _openedFrom table doesn't cover it. A dedicated field is simpler than routing it through that machinery. There is one edge case: if the dialog is requested again while it is already up, recording would overwrite the origin with notEnoughCoins itself. So I return early when already in that state. After ClosePopUp, the char-store event only fires when the restored state is characterStore.

A test should drive the power-ups store into the pop-up. It should check that closing lands back in State.store with go_notEnoughCoins inactive. It should check that going through GetCoinsButton to the packs and back via IAPBack also returns to the store. Finally, StoreBack from there should still reach the title screen.